The LOCK peripheral in the SIM3C146 v1_1_2 device model tags its SI32_LOCK_A_Type.c source with a toolchain value that does not fit the reduced toolchain set now used across device models. This source should be included in generated projects for every supported toolchain.

Right now the LOCK peripheral registers SI32_LOCK_A_Type.c under AssociatedToolchain.C_Source. Elsewhere, the other device models are being moved from ad hoc toolchain names onto a small shared set. SimplicityIDE, ARM_GNU and SimplicityStudio become Gcc. KeilC51 and C8051F38xDevelopmentTools become Keil. KEIL and IAR become Keil and Iar. C_Source is probably not part of that set, so this reference likely no longer builds, or at least stands apart from the rest. C_Source does not name a compiler. It reads as "plain C source, needed no matter what". So I map it to AssociatedToolchain.All rather than pick one vendor the way the other files do. Choosing Gcc or Keil here would quietly drop the LOCK file from projects for the other toolchains.

I leave the doubled-backslash path, the include names and the initialization priority alone. The other source registrations in this device model still need a look for leftover old toolchain names. A test should generate projects for Keil, Iar and Gcc and check that SI32_LOCK_A_Type.c appears in each one.